The level-up window in the item upgrade screen can throw a null reference while waiting out the level-up animation if the Animation component has no default clip assigned. This breaks the upgrade flow. The wait should still complete, ending when the gauge progress finishes, instead of erroring.

The coroutine loops while Anim_LevelUp[Anim_LevelUp.clip.name].normalizedTime is at or below 1.0 or bIsPlayLvSuccessProgress is true. Inside the loop it also reads the clip state's time to decide whether to set bSkip once it passes SkipTime. Both reads dereference Anim_LevelUp.clip. That property can be null when no default clip is set on the component, so the loop condition itself throws. The only way out is then an exception.

I'll guard each access with a null check on clip rather than returning early. That way a missing clip only drops the animation term. The loop still waits on bIsPlayLvSuccessProgress, so the item data is not reloaded before the gauge settles. The skip branch also needs its own guard, because the loop can run with a null clip while the gauge is still progressing. A test should run the window with no clip assigned and confirm the loop ends once the progress flag clears. It should also confirm that a normal clip still gates the wait and the skip.